Several hazards misbehave when events overlap. On the rock-throwing fist, the next rock sent in the opposite direction should slide that way and stay whole. The chasing hazard should keep running at the player after the player leaves its trigger and comes back within two seconds, instead of going idle because of the first exit. A falling block that is respawned while its drop is still pending should stay put. Stopping a physics-on-touch block that has no sound should just freeze it without failing. These cases happen in normal play around respawns and should be covered by tests.

Two of these hazards start delayed work from an event and then have no guard when the state changes before that work runs. The fist spawns a new `PugeRock` after the first one is gone, and `Direction(true)` should send it back the other way. I suspect the direction flag does not reach the motion, or the reversed rock breaks apart early. The rule I want is that after about 20 frames the rock has moved back past x = -3 and `pieces[0]` is still kinematic, so it is still whole.

For the chaser, leaving the trigger probably schedules a switch to idle after a delay. Coming back inside that window does not cancel it. So the stale timer fires and the hazard stops even though the player is inside again. The fix is to cancel the pending idle on re-enter, or to check on expiry that the player is still gone. Adding another flag that could itself go stale is the wrong fix. The test puts the player far away at x = 200. It goes enter, wait 10 frames, exit, wait 10 frames, re-enter, then steps 100 frames and checks `localRigid.velocity.x > 0`.

The falling block has the same shape. A collision from above starts a wait before the drop. If `Reset()` runs during that wait, the drop still fires after the respawn. `Reset` has to call off whatever is pending, and the rigidbody must stay kinematic 30 frames later. The rest of the test still has to pass afterwards: a fresh touch must still drop the block, the slab stop must still hold it, and the reset must still put it back at y = 0.

`PhysicsOnTouch.Stop` is what the slab stop calls. It probably assumes the block has an audio source. A block built with only a `BoxCollider` shows whether `Stop` works without one. It must set its rigidbody kinematic without throwing, so the sound call needs a null check and the physics freeze must not sit behind it. I'll check any other callers of `Stop` to make sure none relies on the audio being there. Each fix gets its own assertion in the existing hazard tests, so the timing windows are fixed in place.